Choosing the basic tutorial from the main menu does not reliably start at its first lesson. It just starts the tutorial from wherever the flow's tutorial section counters were last left. Picking the tutorial from the menu should always begin at the first lesson. The story test for that lesson should also reach it the way a real player does, starting from the main menu, rather than setting flow state directly.

Today the tutorial test calls Join, sets Flow.tutorialSection to 8 and subTutorialSection to 1 by hand, and then calls StartGameTutorial. That covers the lesson itself but skips the path a player actually takes. MainMenuManager.GoToTutorial only calls StartGameTutorial, so it relies on whatever section values the flow already holds. Those values are probably stale after another tutorial or a previous run. The fix is to have GoToTutorial set tutorialSection to 8 and subTutorialSection to 1 itself before starting, so the menu entry always opens the first lesson.

For the test, I add a helper that behaves like a returning player. It marks ulk_FirstTimePlayed as unlocked so the first-run path is skipped, resets the engine loop, registers scenes, loads scene 0, and presses G twice: once to join during the intro and once to pass the title screen. It then asserts that a MainMenuManager exists. The test presses S five times to reach the sixth entry, confirms with G, and checks that the section counters are 8 and 1 before continuing with the existing lesson checks. The key timings may need tuning if the intro length changes.